When a player taps the exit button while a caught giant nemo's win is still counting up, the game goes back to the table-game lobby, but an exception can be logged along the way. We need a regression test that reproduces this exact moment and fails if any exception is logged, so that the crash-on-exit path stays covered.

The fish tests already have helpers for this: EnterFishTable, CatchReleased, AtTheSocketsPace, Host.RunUntil and Tap. The case I need is a giant nemo, a double fish, that is caught and whose win counts up in a JumpMoney object where it is pulled back to. A catch does not always produce that count. If another fish hit by it dies first, that fish shows its own win and the nemo comes again. So I retry the catch up to five times, and on each try I wait for an active JumpMoney in the hierarchy. Then I assert that the count is actually running before I tap ExitButton. Without that check the test could pass without ever reaching the moment it is meant to cover.

After the exit, I wait until TableGameMenu.Instance has items. Then I run a few more seconds, because the count's tween probably keeps running with no target and finishes after the scene change. That late finish is where the exception would show up. GameFixture.NoExceptionLogged then pins down the result. A finally block returns to the lobby even if the test fails, so later tests start from a known state. Whether the tween handling itself needs a fix still needs a look.